Changing the cursor sensitivity for mouse-axis movement on the map also silently moves where screen clicks land on the map. This happens because the unprojection depth used when converting a screen point to map-local coordinates is tied to the same value. Tuning cursor feel should not affect click placement, so the depth should stay fixed at its current value, independent of sensitivity.

Right now `CursorAxisSensitivity`, which is 10, does two jobs. It scales raw Mouse X/Y axis values when the reported mouse position has not changed. It also feeds `ScreenToMapLocal` as the z depth for both `ScreenToWorldPoint` calls. The first is the render-bridge path through `_targetCamera`, after remapping into render-texture pixels. The second is the legacy path through `ProjectionCamera`. Even the doc comment admits to the double use. The two meanings have nothing in common. Anyone raising sensitivity to make the virtual cursor faster would also push the unprojection plane farther out. With a perspective camera that shifts the resulting point before it goes through `InverseTransformPoint`. With an orthographic camera it still changes the world z.

I'll decouple them by putting a literal 10f depth in both `ScreenToWorldPoint` calls. That keeps today's behaviour exactly, and I'll drop the sentence in the constant's comment that describes the depth use. A separate named depth constant is an option, but the literal is used in only these two adjacent spots, and the comment above the legacy call already says "at the same depth". A follow-up could name it if it spreads. A test should check that `ScreenToMapLocal` returns the same map-local point for a fixed screen position on both paths, whatever the sensitivity value, and that the result matches the current output at depth 10.